In the second-launch block of PlayerController, the local vector that picks which side of the clam gets pushed is named testVec. The name looks like leftover debugging and hides what the vector means. Renaming it to describe its role would make the launch logic easier to read and maintain, with gameplay unchanged.

When activateSecondLaunch is set, the code builds a local vector: transform.up if launchFromBot is true, otherwise transform.up times -1. It then calls clamRigidbody.AddForceAtPosition with an impulse of jumpChargeIntensity * jumpIntensity pointing opposite that vector, applied at transform.position offset 0.25 along it, and clears the flag. The vector picks the side of the clam the push is applied from, but its name, testVec, says nothing about that, and the comment above the call has to work around the name. I'll rename it pushSide.

This is a pure rename inside one method. The variable is local, so nothing outside the block refers to it. The explanatory comment names the variable, so it has to change too or it will point at a name that no longer exists. I considered simplifying the if/else into a single expression, but I'm leaving the structure alone so the change stays behaviour-neutral. A test, if one exists, should confirm that the impulse direction and the 0.25 application point are the same for both launchFromBot cases.